Events queued for the current revision are delivered again every time the callback routine runs at that same revision, so listeners apply the same event more than once. Each queued event should reach listeners exactly once, so repeated calls at an unchanged revision do not double-apply changes.

Under the lock, the code drops events whose revision is older than CurrentRevision. It then copies the ones matching CurrentRevision into calledback and invokes the callbacks after the lock is released. The matching events are never taken out of events, so a second call before the revision moves on picks them up again and hands them to listeners a second time. The fix is to remove the delivered events inside the same lock, right after copying them. Then a concurrent AddEvent either lands before the snapshot and is delivered, or lands after and waits for the next call.

I could instead track which events were already delivered, but that adds state. I could also move the removal outside the lock, but that opens a race. I also drop the unused usings for jData.radio, AST.Musicstore and IxroVex.EventParsers. A test should call the routine twice at one revision and check that the listener fires once per event.